Nothing in the test suite covers buying a season-event key from the Halloween merchant in the city. A player who taps buy on the regular chest should be shown the hard-coin purchase window. After confirming, the hard coins should be charged, the regular key granted, and the merchant window open again. Without coverage this flow can break unnoticed during the seasonal event.

The merchant tests in this class already cover the special-offer chest and its pending rewards. The season merchant's key purchase goes through a different route: the SeasonEventMerchantWindow hands off to FENLAREXBuyHardWindow and is then expected to come back. That round trip is what can break. The merchant window might fail to close, fail to reopen, or the key might not be credited. So I'm writing a full-flow test and not calling into the merchant directly. It boots with a season, goes to the city, zeros HALLOWEEN_REGULAR_KEY and sets HARD_COIN to 1000. It then opens the merchant through CityHud.OpenSpecialBuildingWindow on the SeasonEventMerchant found in the scene, and picks the REGULAR chest entry.

The test should pin down several things. The merchant window closes while the buy-hard window is open. The price comes from hardButton.TotalHardCost and is positive, so I don't hardcode a number that a balance change could invalidate. Hard coins drop by exactly that price. Exactly one regular key is granted. The merchant window is opened again afterward. Because the key count starts at zero, any double grant or missing grant shows up. Other merchant chest types are not part of this test.